The print setup and print job types in the UI services do more than they should. Setting `Druckeinrichtung.Seite` throws for sizes it deems unusable. The `Druckauftrag` constructor rejects a negative page count. `BaueSeite` range-checks its index and turns a null result from the page builder into its own exception. The wanted outcome is two plain carriers. `Seite` becomes an ordinary property with the A4 default. The job stores what it is given. `BaueSeite` hands the index straight to the builder and returns its result unchanged. Callers then see exactly what their own values and builder produce.

Right now `Druckeinrichtung` keeps the page size in a backing field `_seite`. Its setter throws `ArgumentOutOfRangeException` unless both width and height are positive and finite. `SeiteInPunkten` reads that field. `Druckauftrag` throws on a negative `seitenzahl` but only null-checks `baueSeite`. `BaueSeite(index)` rejects indices below zero or at or above `Seitenzahl`. It also throws `InvalidOperationException` when the builder returns null. All of this judges data the two types only pass along.

I turn `Seite` into an auto-property initialised to 793.7 × 1122.5 and have `SeiteInPunkten` read `Seite` instead of the field. The 72/96 conversion stays as it is. The constructor keeps `ArgumentNullException.ThrowIfNull(baueSeite)` and the `titel ?? ""` fallback. Only the page-count check goes. `BaueSeite` becomes a direct call to `_baueSeite(index)`. I keep the null check on the builder because without it the class cannot do its one job. I keep the conversion and default so existing callers see no difference for ordinary sizes. I also leave the `Size` type itself alone rather than putting rules there.

Some edge cases now pass through: zero, negative or non-finite sizes, a negative page count, an out-of-range index, and a builder that returns null. What the printer service and the page layout do with these still needs a look. Any caller that relied on the old exceptions, in code or in tests, has to be found and updated. Tests should pin down these points:
- the default `Seite` is A4 and `SeiteInPunkten` converts it by 72/96;
- a set size reads back unchanged;
- `Titel` maps null to an empty string;
- a null `baueSeite` still throws `ArgumentNullException`;
- `BaueSeite` passes the index to the builder and returns exactly the builder's element.